Several mission tests type out the same key sequence to open the debug menu and step into its Gameplay folder: Back, two DPadUp presses, then A, with waits in between. The sequence appears inside CompleteLevel, inside the infinite-AP setup and inside the ability test. If the menu layout or timing changes, each copy has to be found and fixed on its own, and it is easy to miss one. The tests should open the Gameplay debug folder in one shared way, and the doc comments should say what each step does.

In MissionJobTests, the constant CompleteLevel starts with "Back, wait 2, DPadUp, wait 1, DPadUp, wait 1, A, wait 1". It then presses DPadDown seven times, presses A and closes the menu with Back. The infinite-AP test builds its own string with the same opening, then another A, three DPadDowns, A and Back. The ability test repeats the opening again before a single DPadDown, A and Back. All three copies do the same thing: open the debug menu and enter Gameplay/.

I'll pull that opening into a constant, ToGameplayDebugMenu, and build CompleteLevel from it plus the existing downward presses. The other two tests will also start with it and keep their own tails. The ability test inlines its whole setup, so it gets the constant directly. I'm not adding helpers for the full CompleteLevel-style entries, such as infinite AP. Each test picks a different item in the folder, so only the shared opening is worth naming. Extracting more would hide which item each test targets.

One detail: the two DPadUp presses land on Gameplay/ only in a mission before any move has been made. I think the cursor starting point depends on that state, so I'll state that assumption in the doc comment rather than leave it implied. Every current use is at the first turn before moving, so the constant fits them all. The infinite-AP string keeps its extra "A, wait 1" after the opening, as a separate piece, so the keystroke sequence stays identical. Each resulting input string must be exactly the same as before, character for character, including the waits, or the test timing changes.

No new test is needed. This is a pure refactor of test input, and the existing assertions already cover it: the level-complete path, the infinite-AP patrol fight and the "Select Ability" check. If they pass unchanged, the shared opening reproduces the old sequence. I'll check that no other test in the file still spells the sequence out by hand.